The stairwell's coordinates are hard-coded twice. The school layout places the landings and the flights at one set of numbers, and the player's auto-walk through the stairwell steers toward its own copies of them. If either copy moves, the walker misses the stairs. There should be a single definition that both follow.

Right now the auto-walk in Game handles the stairwell by heading for the landing at x = -23, z = 0 on the current floor. Once it is within 0.6 of that point, it heads for x = -25 and a z of 2.2 when going up or -2.2 when going down. The World.School setup builds StairsLanding points at -23 and Stairs-Up/Stairs-Down zones at -25 with ±2.2, but it uses separate literals. Nothing ties the two together, so moving the stairwell in the layout would quietly break the walker.

I'll add shared constants to the partial World class: StairsLandingX, StairsX and StairsZ, marked internal so Game can read them. Both places will use them, with the down flight at -StairsZ. I'm keeping the values themselves unchanged, so behaviour stays identical. The 0.6 arrival radius stays a local tuning value. A test should confirm that the walker's targets match the positions of the spawned landing and stair transforms on each floor.